On the project hub, a paired computer's job card can show a job as still queued or running even after its deadline has passed. The card should show such jobs as expired right away, matching the state the job service gives them.

The card shows each peer job's State exactly as it arrives. The job service moves an overdue job to Expired only when it next reaches it, so a job whose DeadlineUtc is already past can sit on the card as waiting until then. I want a small static helper that takes the coordinator and the job list. It reads UtcNow once, skips any job that IsTerminal, and skips any job whose deadline is still later than now. Every other job gets State set to Expired and Message set to that state's name. A job whose deadline equals now counts as overdue. The coordinator parameter is unused for now; the name suggests a later sweep through it, but I'm not adding one here.

Callers that render peer jobs probably need to run this before binding; I still need to check where they are. A test should cover three cases: an overdue queued or running job becomes Expired with the matching message, a terminal job is left alone, and a future-deadline job is untouched.